When several VTXOs are ticked on the dashboard and an exit is requested, only the first matching one is exited. The rest are quietly ignored, and the page still reports that the exit request was submitted. Every selected VTXO that the wallet knows about should be exited, so users don't have to repeat the action once per VTXO.

Right now the action fetches the wallet's VTXOs through apis.Wallet.VtxosAsync and picks only the first one whose Id is in selectedIds using FirstOrDefault. It then passes a one-element array to _exitOrchestrator.ExitVtxoAsync. Because that method already takes a collection of ids, the limit comes entirely from this controller. The orchestrator can handle many ids in one call. So I'd rather collect every matching Id into a list and pass it once, not loop and call ExitVtxoAsync per VTXO, which would give several submissions and scattered failures.

The filtering against the wallet list stays the same. Selected ids the wallet no longer has are dropped, and an empty result still raises the "No matching VTXO found for exit" warning and redirects to Dashboard. The existing try/catch and note handling can stay, though a failure now covers the whole batch. A test should check that selecting two known ids sends both to ExitVtxoAsync, that unknown ids are filtered out, and that an all-unknown selection gives the warning.